The document manager's enable checks for the selected result documents still refer to the running state by an old upper-case name that the running-state type probably no longer has, so this code likely fails to build. Running documents must still disable these actions.

In this file, two loops over _selectedItemsData compare a document's RunningState against RunningState.RUNNING. The first returns false when the document is null, running, an overlay or report document, or lacks a clean source on disk. The second sets val to false when a non-null IResultsDoc is running, or when the item is an overlay or report document. The member these comparisons name is probably now Running, since the other document-manager file changes the same references. A compatibility alias on the type would keep the old spelling alive, but the other call sites move to Running, so I follow them.

I only change the member reference in both comparisons and leave everything else in those conditions untouched. Other files that use RUNNING still need a search. A test should check that a selection holding a running results document makes both checks report false, and that a selection with no running documents does not fail the running-state check.